A translation call can leave its document unfinished, and cancelling does not end it. The poll timer resets state on cancel but keeps checking the timestamp, so a cancelled document is later reported as "done 1". One write can be reported as done more than once. The busy-wait on an unchanged copy never looks at the progress object's cancel. The host and the tests both have to pump the dispatcher afterwards to wait for Done. Each call should report Done exactly once before it returns. A cancel should report the document as not done and end the wait, with nothing reported after that.

Today TranslateTaroDocumet busy-waits on the calling thread until the copy's timestamp changes, while TaroTimer polls as well. The tick's cancel branch calls Canceled but falls through to the timestamp check, so a later write still produces Done(1). The comment beside it admits that Done can come from the polling loop and from p_Exited, so a write can be reported twice. The busy-wait itself never calls IsCancel. The host and the test helper work around this by pushing a DispatcherFrame after the call until their Done sets Continue to false. The current test even enshrines "done 1" for a cancelled document.

I'll make the call itself own completion. In the busy-wait I check IsCancel each pass, stop TaroTimer, call Canceled and then Done(0). On a timestamp change I stop the timer before Done(1), so the tick cannot report the same write again. The tick's cancel branch will also call Done(0) and return instead of falling through. m_bDone and totalsize must be reset at the start of each call. Otherwise a second document on the same add-in could probably skip the loop because m_bDone is still true from the first. While there, I'll close keyAppRoot after reading it. Once that is in place, the host no longer needs its frame, its m_bDone or the System.Windows.Threading using.

The tests should pin the new contract. Translate asserts that a "done" call is already recorded when TranslateTaroDocumet returns. It then runs the dispatcher for 700 ms, which the helper's comment says is past the poll interval, so a timer left running would add a second entry. The cancel case expects exactly "total 2", "processed 0", "done 0". I'll rename it to say that cancel ends the wait.